The bar length is wrong for any time signature whose denominator is not 4. A 6/8 bar at 120 BPM lasts 6 s instead of 3 s. Denominators below 4, such as 2/2, give a zero-length bar. Bar duration should follow the time signature correctly in every player mode and in the notation importer, so charts stay in sync.

In NotationPlayerPerson, timeLine is computed as (60/data.bpm)*(data.denominator/4*data.numerator). The division is integer division. With a denominator of 8 it doubles the bar, and with a denominator below 4 it is 0, so the seconds-per-line value collapses. BPM here counts beats of the denominator's unit. A bar is therefore simply numerator beats: 60/bpm*numerator, which gives 2 s for 4/4 and 3 s for 6/8 at 120 BPM. I could fix the truncation with a float division, but that would still scale the bar by denominator/4, which is the wrong model.

The same formula is used for onceSetionTime in the HitNail, Rhythm and Endurance players, so all of them change together. The tick side in Json2NotationV3 and DurationCoculationV3 also has to change. It should work from a whole note of 1920 ticks divided by the denominator, so that 2/2 no longer throws. A test should pin timeLine for 4/4, 6/8 and 2/2 and check that tick lengths and seconds agree.